In the reservation search, the local variable holding the reservation data access object is misspelled as "varraus_dao". The same kind of awkward name appears elsewhere, such as "tloob", "pItem" and "indkeski". Such names make the code harder to read and to search. The variable should be named correctly, with no change in behaviour.

In ReservationSearcher, the method obtains an IVarausDAO from SessionManager.GetVarausDAO() and stores it in a local called varraus_dao. The doubled "r" is a typo; the type and the getter GetVarausDAO both spell the word "varaus". The local is used in three places: the customer-or-payer lookup haeAsiakkaallaTaiMaksajalla, and the two haeSanalla overloads, one with the alku/loppu date range and one without. I rename the declaration and all three uses to varaus_dao. I keep the rest of the naming scheme as it is and do not restructure the branches, because the point is readability, not logic.

This goes together with similar cleanups in other files. There, tloob becomes taulu, pItem becomes lista and indkeski becomes indeksi. Because the variable is local, nothing outside the method depends on its name. The only risk is missing one use, and the compiler would catch that. No new test is needed. The existing search paths (customer, date range, plain word search) should give the same results as before.